The add-in's code refers to status types and change sources by its own names: a local automatic report, more-generic and more-specific local changes, standard, virtual and user-defined types, and a manual-office flag. The shared status enums lack those names. Both the add-in and the tray program should work against the same enums.

Right now the change-source enum only knows the tray program's spellings, such as Command, PollingService and StatusProvider as aliases of RemoteUser, AutoRule and VirtualProvider. StatusItemType likewise has only the tray's aliases (CalendarRTF, SkypeStandard and so on). The add-in needs LocalAutomatic, MoreGeneric, MoreSpecific, Standard, ERStandard, VirtualType, UserDef and MANUAL_OFFICE. Renaming the existing members would break the tray side, which uses them directly (StatusItem.EStatusItemType.Active maps to Standard_Menu, for example). So I add aliases next to the current ones. LocalAutomatic maps to InnerCode, the add-in's own automatic report. Standard, ERStandard, VirtualType and UserDef map to Standard_Menu, Virtual and UserDefined.

Three of the new names have no existing member to point at. MoreGeneric and MoreSpecific become Wizard + 1 and Wizard + 2. I still need to check that nothing else in that enum already uses those values. MANUAL_OFFICE becomes 256, a flag that none of the default statuses in StatusStore carries. I need to confirm that 256 doesn't overlap any other StatusItemType bit. A test should check that every alias equals its target, that MoreGeneric and MoreSpecific are distinct from every other member, and that no default status has MANUAL_OFFICE set.